The unit list cell builds its "队伍…" team label in a local variable named `kloa`, and that name says nothing about what it holds. Give it a descriptive name so the deck-label code reads clearly. Behaviour and the displayed text must stay exactly the same.

In `UnitTableViewCell`, the cell goes through `itemData.txtDecks` and skips empty entries. For each non-empty one it appends the 1-based index, separated by commas. If anything was collected, `txtDeck[0]` gets "队伍" plus that list; otherwise it gets an empty string. The accumulator is called `kloa`, which is unclear. The comment explains what the loop does, but the variable itself doesn't, and every use of it needs that comment to make sense. I'm renaming it to `strDecks` everywhere it appears in that method. A string prefix fits the neighbouring `txtDecks` naming better than introducing a helper or a StringBuilder. Either of those would change more than the readability problem calls for.

This is a pure rename, so output must not change. That includes the "队伍1,3" case the comment mentions, a single deck, and all-empty input. Those three cases are what a test should pin down. The same cleanup probably fits `kloaIxDeck` in `UnitTableViewController` and `ree` in `QuestTableViewController`. Both are locals with equally unclear names, and renaming them doesn't change behaviour either.